The command wrappers in the transient licensing commands namespace each hand their work to a helper with an unclear name, such as DefaultProviderOneHundredFortyTwo, SharedHolder335 or PublicKeyCommandRunner. Nothing in those names says which command a helper serves, so tracing a script command to its implementation means opening each helper in turn. I want every wrapper to forward to a handler whose name matches what the command does, with all handlers living together in one place. Arguments, result text and return codes must reach the calling script exactly as they do today.

Each wrapper's Execute in Licensing.Transient.Commands takes the interpreter, clientData, the argument list and ref result, and returns whatever a separate static helper returns. The helpers use two naming schemes. Some are numbered, like DefaultProviderTwentyOne, SharedHolder022 and SharedHolder279. Others are named after a command runner, like ChangePathFlagsCommandRunner, DemoModeCommandRunner and ContinueWithCommandRunner. The numbered names say nothing about their job, and the mix of schemes makes the set harder to scan.

A Callbacks class in Licensing.Components.Private.Commands already holds command implementations such as OfflineMode, but it is declared as an ordinary static class in more than one file. To group all command bodies under that one type, each declaration has to become partial. Three of those declarations also carry the same ObjectId attribute. The attribute may appear only once across the partial parts, so I keep it on one part and drop it from the others. Then I point every wrapper at a method named after its command: AddCertificates, AddPublicKey, AddRingPublicKey, ChangeDuration, ChangeFeatures, DemoMode, EvaluateFile, EvaluateWithoutError and the rest. The wrappers need a using directive for Licensing.Components.Private.Commands so that Callbacks resolves. TraceWriter in App.Licensing also becomes partial, probably because another part of it is declared alongside the moved code.

The code suggests another route: rename each numbered helper in place and leave them as separate classes. That would still scatter many tiny single-method types around the project. Collecting the handlers as methods on one partial class keeps one discoverable entry point, and it lets the command bodies share the same context lookups. Those lookups differ today. Some parts call ClientContextFactory.Get, others FromClientData or GetClientData, and the follow-up check is variously TestDisabledOrNotExecutable, Validate or PrepareEngine. Within the Callbacks parts I am aligning these on GetLicenseIdentifier and Verify. I am also reading the culture directly from the identifier's CultureInfo property instead of going through TooltipPresenter.GetCultureInfo, and using ArrayFactory.CreateStringArray and ClientDataChecker.Check. Every caller of the older names across the project still needs a look so none is left pointing at a name that no longer exists.

The wrappers stay pure pass-throughs, and the edge cases depend on that. The BreakOutNow wrapper's comment says any return code from the provider, non-Ok ones included, goes back unchanged, so the script's control flow depends on the provider alone. I must not add any normalisation of the code or of result in the wrapper. The ref result parameter also has to flow straight through, so error text written by the callback reaches the script untouched. Each new Callbacks method keeps the same four-parameter signature and returns ReturnCode, which makes the switch a one-line change per wrapper.

Beyond this file, the helper bodies have to move into Callbacks methods with the names above. The numbered and runner classes they came from probably become unused and can go once nothing references them, but I need to confirm that first. I also have to make sure no two partial parts define a method with the same name and signature, because the parts now share one type.

Tests should run each affected script command and confirm it reaches the intended handler with the same output as before. For a command that returns a non-Ok code, such as the break and continue variants, a test should check the script sees that exact code and the same result text. The project must also build with a single ObjectId on Callbacks.